Saving an input row clears every flag bit it doesn't show. Any other flag set on that input, such as an SMS alarm flag, is silently lost whenever the row is saved. Saving should change only the closed-on-anomaly and balanced bits and keep all other flags as they were.

Today ReSave builds the pIFlags value for the line from zero. It ORs in ChiusoAnom when rbtIC is checked and Bilanciato when chkIB is checked, then presumably writes the result into f402_IFlag. Every other bit stored in f402_IFlag for that line is wiped, for example SmsAllarme, even though this row has no control for it. The fix is to start from the current f402_IFlag[_Line] with only ChiusoAnom and Bilanciato masked out. The checkboxes then set those two bits again and everything else passes through. Clearing just the two bits, rather than ORing onto the old value, matters so that unchecking a box really turns its bit off.

There is a related path. The Analogica page builds its panels once, when the form is constructed, so visiting it could write back stale flags. Building them each time that tab is entered makes them read the parameters as they are at that moment. The test should set SmsAllarme on an input, check chkIB, then switch tabs including Analogica. It should assert that f402_IFlag ends up as Bilanciato | SmsAllarme.